In chemotaxis jobs that image both the top and bottom planes, the Deep View shows the wrong plane's preprocessed background image. A request for a top-plane background returns the bottom plane's images, and a bottom request returns the top's. This happens for all three colours. Each request should return the images of the plane it asks for, so users see the background for that plane.

The background lookup casts the result to ChemoTaskResult and branches on IsColor1, IsColor2 and IsColor3. Inside each branch it checks imageType.IsBottom. Today a true IsBottom returns the ColorNTop channel's PreProcessedImages, and a false one returns ColorNBottom's. The comment above even points out this pairing as though it were intended. For a job with both planes, that means every top request receives bottom data and every bottom request receives top data. The fix is to swap the two returns in each colour branch, so that IsBottom maps to ColorNBottom and everything else maps to ColorNTop. The comment also needs rewriting to describe the corrected mapping.

I am keeping the fix inside this mapping and not touching the image types. Flipping IsBottom on the types would change the meaning of that flag everywhere it is read, and the lookup is the only place where the pairing is wrong. The fallthrough for a type that is none of the three colours stays as it is. A test should build a ChemoTaskResult for ChemotaxisTopBot with distinct Color1Top and Color1Bottom image lists. It should then assert that GetBackgroundDataFromResult with a ChemoColor1TopBackgroundImageType returns the same top list instance. A matching bottom-request case and the other colours would be worth adding too.